Multipart form parsing produces wrong values. When a Content-Disposition header carries more parameters after name="...", such as filename="...", the part's name swallows everything up to the last quote on the line. Header values also lose their final character whenever no line break was captured at the end. Names and header values should come out exactly as sent.

The name regex captures with a greedy `.*` between the quotes after name=. On a line like `name="file"; filename="a.txt"`, it runs to the last quote on the line and yields `file"; filename="a.txt`. Restricting the capture to non-quote characters stops it at the first closing quote. That is simpler than switching to a lazy quantifier, and it is just as clear about the intent. A name that contains an escaped quote would still be cut short, but that case does not seem worth handling here.

The header loop always drops the last character of the captured value before trimming. The comment assumes the capture ends in a line break, but that does not always hold. If a header value is the final text with no trailing newline, a real character disappears. Trim already strips \r and \n along with spaces, so a plain Trim covers both cases. Tests should check a name followed by filename, and a header with and without a trailing line break.